The TestingDemo.FlexGrid code carries many using directives for Mobilize namespaces and stubs that it no longer needs, and some probably no longer resolve. These should go, so the files stay clean, compile against the current package set and drop dependencies they do not use.

This file in TestingDemo.FlexGrid imports a long list of namespaces. Among them are Mobilize.Web.MobilizeHelpers, the WebMap Common.Core Messages and Events namespaces, TrackingHelpers, Tracking, WebMap.Server, and the Stubs._System and Stubs._System.Windows.Forms stubs. The body of the file probably uses none of these. I plan to drop exactly those and keep what the code still relies on: Mobilize.Web, Controls, Controls.Interfaces, Extensions, Common.Attributes, Common.Core, Common.Core.Context and Messaging. The same cleanup belongs in the sibling files. That means removing the Context aliases to Core.RunTime and Host.Integrated, the Core.Serialization and Services.Serialization imports, and the UpgradeHelpers.DB.ADO, ClientContext, Globals and Stub imports.

I am deleting these directives rather than adding package references to satisfy them, because the types they point to are not wanted. There are two risks. An extension method or an attribute from a removed namespace could still be in use, and a removed alias could still be referenced somewhere. The real check is a full build of the project, followed by running the FlexGrid demo screens to confirm nothing changes at runtime.